The axis font wrapper exposes its font through a public field, m_Font, and cryptic methods GetF and SetF. Axis layout code reaches straight into that field. I want the wrapper's font reached through a readable property and clearly named get/set methods. Callers should stop depending on the wrapper's internals.

Each axis orientation's label-offset override computes tick-label offsets from this.Properties.m_TicNumberFont.m_Font.Height. Some also use m_LabelFont.m_Font.Height. In this file the offsets are -0.5, -0.8 and -0.0 times the tick font height, with a fixed X of -3. The Axis class calls GetF and SetF on the same wrappers when it measures and draws tick strings, draws the axis label, and sets fonts on slave axes. So the wrapper's internals are coupled into every caller. I am making the font readable through a Font property and renaming the accessors to GetFont and SetFont.

I keep the arithmetic exactly as it is and only change how the font is reached, so the layout stays identical. Every override and every Axis call site has to switch over together. Any remaining reference to m_Font, GetF or SetF, including in serialization or property-grid code, probably needs a search. A test should confirm that label offsets and measured tick sizes match before and after.